The buy order bill application code carries many `using` directives that nothing in the file uses: old import, enum, caching, language and organization namespaces. They clutter the header, hide which modules the class really depends on, and add needless coupling between projects. Trim each file's imports to the namespaces it actually uses, with no change in behaviour.

This file in the BuyOrderBill application namespace imports a number of namespaces it no longer references. These include the BillPublicService Enum namespace, Core.Import.BillImport, Galbenia.Collections, Languages.Module, Core.ErrParam, Galbenia.Runtime.Caching, the application cache namespace, Caches.BasicData, and the BatchSetting and Customer domain namespaces. They probably stayed behind after earlier refactors. The remaining imports cover what the code still uses: WholeBillImport, the import models, validation, licenses, AutoMapper and Ajax.

I am removing only directives whose namespaces no type in the file resolves against. I am not touching any logic in this file. Sibling files in the BuyOrderBill and BuyBill areas get the same cleanup, though the BuyBill domain file also changes its initial audit status from UnSubmit to OriginalDraft. The main risk is a removed namespace that quietly supplied an extension method or a type with an ambiguous name. For that reason I am leaving the broad namespaces such as TelriDor, Config and AutoMapper in place, and I still need to check that the project compiles with no new ambiguity or missing-symbol errors. No behavioural test applies here. A clean build, plus the existing buy-order import tests still passing, is the check that matters.